Our cabinet catalog and screen info data-access code repeats an explicit cast at every SQLite query call site. Each reader result is cast to `DbDataReader`, and the one table lookup is cast to `DataTable`, even though the shared DB helper probably already returns those types. The casts add noise to methods that are already long. They suggest a type conversion that doesn't actually happen, and they trigger redundant-cast hints in the IDE and analyzers. I'd like these call sites cleaned up so they read directly. What each method returns, reads, or reports must stay exactly the same.

Every query in this class follows the same pattern. It builds a connection string with the file path and password, then calls `DbHelperFactory.GetDb(DbType.SQLite)`, then calls `ExecuteReader(sqlConnstring, CommandType.Text, cmdText)` or `GetDataTable(sqlConnstring, cmdText)`. The result is immediately cast, to `DbDataReader` for readers and `DataTable` for the table. The result is then stored in a variable already typed as that same class. That is the case for the `myReader` fields and locals, and for `dtInfo`. This pattern appears across the completed-cabinet listing, the single-cabinet lookup, the calibration table read, the measurement read, both `ScreenInfo` reads, the catalog enumeration that has no catch, the red/green/blue row reader, and the second completed-cabinet listing.

The cast is only redundant if the helper's return type is already `DbDataReader` (or a subclass) for `ExecuteReader` and `DataTable` for `GetDataTable`. Before touching anything, I need to confirm those signatures on the helper interface that `GetDb` returns. If `ExecuteReader` were declared as returning `IDataReader` or `object`, dropping the cast would stop the build rather than simplify it. In that case the right move would be to leave these lines alone. I won't change the helper's signature from here, because no other file is part of this work.

I'm keeping this as pure cast removal, not converting the call sites to `as` or `var`. An `as` would change the failure mode from an exception to a silent null on a type mismatch. `var` would hide the type in code where the reader type matters to the reader. I'm also not restructuring the readers into `using` blocks or touching the query text. Those would be behaviour-bearing changes and belong in separate work. The aim here is that the compiled behaviour is identical.

On edge cases, an explicit reference cast of a null result yields null, and so does the plain assignment. Any path where the helper returns null behaves the same, including the later `myReader.Read()` or `HasRows` checks. An exception thrown inside `ExecuteReader` or `GetDataTable` still propagates the same way. The methods without a catch still let it reach the caller, and the others still reach their existing handlers. The documented quirks stay as they are. Those are the null-instead-of-empty-list return, last-row-wins in the cabinet lookup, and the first three rows filling the colours in the measurement reader. This work doesn't alter or endorse them.

Nothing else in the file needs to change for this. The variable declarations already use the target types, so they stay as they are. I'll rebuild to confirm there are no new errors and that the redundant-cast warnings at these call sites are gone. I'll also check that no other file depends on the casts, for example through reflection or generated code, though that seems unlikely.

Tests should pin down that behaviour is unchanged, not the cast itself. The completed-cabinet listing still returns null when no rows are marked `'true'`. The cabinet lookup still returns `CABINET_SUCCESS` with defaults when no row matches. The two `ScreenInfo` reads still return `DB_OPERATION_FAILED` and `CABINET_CONNECTDB_FAIL` respectively when the table is empty. The calibration read still populates from `dtInfo` when rows exist. Running these against a small SQLite fixture before and after should give identical results.